The recall form dialog no longer lines up with the renamed recall statuses, workflow control types and busy-indicator parameters used elsewhere in the app. It needs to work against those definitions and keep its behaviour: submit when a recall finishes successfully, show the "Recalling" busy message while a recall is under way, clear it when idle, and label the button from the server's recall control.

Right now `RefreshFromStatus` calls `base.OnSubmit()` on `RecallStatus.Closed`. `UpdateIsBusyFromStatus` treats `Open` as the state that clears busy and sends `Resources.Records_Recalling` through `SetIsBusy` using the `logMessageParameters`/`message` arguments. `CreateRecallForm` picks the first `WorkflowControlControlType.UserInput` control for the label. The sibling view models are moving to the new vocabulary. Submission now selects `Submit` controls and passes `currentStepId`/`workflowControl`. Create-incident passes its text as `busyContentUpper`. So this dialog has to follow: `Success` replaces `Closed`, `Idle` replaces `Open`, and `Recall` replaces `UserInput`.

The control-type switch is more than a rename. Recall and submission now each look for their own control type instead of sharing `UserInput`. If no `Recall` control exists, null still goes to the factory and the default label stays. For the busy call I pass `busyContentUpper: null` and put the recalling text in `busyContentLower`. Whether that slot shows the message where users expect it still needs a look at the indicator's layout. I'll keep the `userInputControl` local name and only fix the comments. Tests should check that `Success` triggers submit, `Idle` clears busy, any other status shows the recalling text, and the label comes from the first `Recall` control or falls back when there is none.